The multi-line geodetic text control can't tell that the user has changed its content by deleting text. When text is removed with Backspace, Delete or Cut, the control should register the edit, the same way it presumably already does for typed input. Text set programmatically should not count as a user edit. Also, stepping back to the previous line sometimes misbehaves because line breaks are counted as line content.

The control keeps an `isDirty` flag that says whether the user has edited the text. Edits by removal don't set it: the key handler only checks keys to mark the event handled, and `OnCut` only resets `preventMoveForward`. I'll set `isDirty` when Back or Delete is pressed and the control isn't `IsReadOnly`, and in `OnCut`. Hooking the key and cut paths, rather than a general text-changed handler, avoids flagging the control's own reformatting, which runs under `isUpdating`. The same idea applies to the update routine that splits incoming text on CR and LF: it should clear `isDirty` when it starts, so that loading a value leaves the control clean. Paste probably needs a check too. A test should confirm that Backspace, Delete and Cut set the flag, that a read-only control stays clean, and that assigning text resets it.

Separately, in the routine that picks the previous or current line (`entering`), `GetLineText` returns the line together with its trailing CR/LF. That inflates `text.Length` and affects the first-character number check. I'll trim trailing '\r' and '\n' so only the visible characters are considered. The `charStart` calculation stays as it is. A test should cover stepping back from a line that follows a CRLF.